The signature-collection authorization rule keeps the clerk's Micen rights in a variable named `r`. Nearby business code has the same habit (`l`, `result1`, `result3`). Names like these make permission checks harder to read and review. The variables should say what they hold, and the rule's behaviour must stay exactly as it is today.

The rule takes the clerk of the first collection that has one. It asks `Autorisation.DroitsMicen.Instance.GetAutorisations` for that clerk's rights, using the software, environment, last-update date and current monitor, and keeps the result in `r`. If `r` is not null, it returns `ValidationResult.IsValid` in two cases: when `_lieuStockage` is `Archives` and `DroitRecueilSignaturesArchive` is set, or when it is `Coffre` and `DroitRecueilSignaturesCoffre` is set. Anything else falls through to the refusal. The logic is fine. The trouble is that `r` tells a reader nothing while they check which right guards which storage location. I'm renaming it to `droits` to match the French domain vocabulary around it.

I could also restructure the condition, for example by switching on `_lieuStockage`. I'm leaving that alone so this stays a pure rename that is easy to review and cannot change outcomes. The same pass covers `result1`/`result3` in the dossier loading code and `l` in the Base64 helpers. No caller changes. A test should pin down the four Archives/Coffre × right-granted/denied combinations, plus a null rights result, so the existing behaviour is unchanged.